When a sequence is missing and has to be created, the starting value is worked out with its own inline MAX query on the table's id column, separately from the application's shared routine for computing the next id. The start value should come from that one place, so both paths stay consistent when that logic changes.

Inside the nInd == 1 branch, the code builds "SELECT MAX(psCampo) INTO :nID FROM psTabla" and runs it on hSqlSequence3. It then applies b.DSDefault to nID, so an empty table gives 0, and adds 1 before building the CREATE SEQUENCE statement. The root object already exposes Calcula_ID_hSql, which takes a handle, a table, a field and a fourth string, and probably does the same MAX-plus-one work. Keeping a private copy here means two places to fix if the rule ever changes. That fits the rest of this cleanup, which folds repeated NEXTVAL and rate-table blocks into single helpers. I'll pass hSqlSequence3, psTabla and psCampo, with an empty fourth argument, which is probably an optional filter.

I still need to confirm a few things about Calcula_ID_hSql. It should return 1 for an empty table, as the DSDefault step and the added 1 do now. It should leave hSqlSequence3 usable for the CREATE SEQUENCE that follows. It should not rely on ctx.nInd, which the old fetch updated and the branch no longer touches. A test should pin the START WITH value for an empty table and for a populated one.